Across the subject-reading methods in the norviVo namespace, every branch on the subject type first copies the value into a throwaway local named `num14`, which is just an alias of `ntypeSubject`. The name says nothing, makes readers wonder whether the two values can differ, and repeats the same noise in about ten places. Please tidy these blocks so the type check reads directly against the subject type. Behaviour must not change: the same fields are filled for type 1, type 2 and type 4 subjects, and other types keep their defaults.

Each of these methods reads `readerSubject.nTypeSubject` into the local `ntypeSubject` when `readerSubject` is not null. It then copies that into a second local, `num14`, and tests `num14` against a constant. The name `num14` is unclear, and nothing in these blocks writes to either variable between the copy and the test. In most blocks the test is against 1, which fills the person fields `_p_FL_F` and `_p_FL_I` from `fizLastName` and `fizFirstName`. One block tests against 2 and fills `_p_UR_NAME` and `_p_UR_OGRN` from `urFullName` and `urOGRN`. Another tests against 4 and fills `_p_NAME` and a type description through `dictGovernanceCode`.

The trouble is only readability. The extra alias suggests the code is guarding against something, when it is a plain copy of an `int`. Because `int` is a value type and nothing reassigns either local before the comparison, `num14 == k` is exactly `ntypeSubject == k` in every block. So I can drop the alias and compare `ntypeSubject` directly, and behaviour stays the same.

I also thought about two larger cleanups. One is to remove `ntypeSubject` as well and compare `readerSubject.nTypeSubject` inline. The other is to move the repeated type-1 name reading into a shared helper. I am keeping `ntypeSubject` because it is descriptive and some of these methods may use it again further down. Dropping it would mean checking every method body, and inlining the property would read it more than once. A shared helper would change the structure of many methods and is outside a no-behaviour-change tidy-up. Replacing the `if` with a `switch` has the same problem of being a bigger change than the task needs. The explanatory comment above the first type-1 check stays, since it still describes what the branch does.

For edge cases, the null check on `readerSubject` is untouched, so a missing subject still skips the branch. Types other than the one tested still fall through, leaving the one-space defaults the comment mentions. The constants 1, 2 and 4 must each stay in their own block. Mixing up the type-2 and type-4 blocks while editing them together would quietly swap which legal-entity fields get filled. I also need to confirm `num14` is not used later in any of these methods. If it were, removing the declaration would fail to compile, so a clean build is the real check there.

No other file needs to change, because the locals are private to each method. A test should pin down, for each method, what happens with a subject of type 1, type 2, type 4, some other type, and null. Type 1 should fill the person name fields. Type 2 should fill the legal name and OGRN. Type 4 should fill the name and the governance type description. Other types and null should leave the defaults. Running these before and after the tidy-up should give the same results.